The UI test's de-op check passes without really checking anything. Earlier steps in the same test already write "De-opping Steve" to the full log, so the assertion succeeds before the second de-op has run. The ops file check right after it can then race the action. The test should wait for the de-op it just triggered. The timer-launch wait should also be tightened.

After picking Steve in listBox2 and clicking toolStripMenuItem7, the test calls Expect(f, "De-opping Steve"). That helper probably just waits until FullLogBox contains the text. Earlier steps already logged that line once, so the wait returns at once. Assert.Empty on ops.txt then runs while the de-op may still be in progress, which makes the test flaky and also means it is not checking that the click did anything. I'll wait on the log text instead. Splitting FullLogBox on "De-opping Steve" with StringSplitOptions.None and requiring exactly 3 pieces means the message has appeared exactly twice. This pins the count to the earlier occurrence plus the new one. If the action ever logs twice, the wait will time out rather than pass, which is acceptable. A comment will say why the count is two.

In the timer test, the wait currently checks server.ServerRunning before looking for "Done (" in the log. I'll check the log text first and read ServerRunning only once startup has logged. Probably this gives a better-ordered check of a server that has actually started, before the test asserts StartTimerButton is disabled and stops the timer.